The beeps and volume-control view model no longer builds against the updated shared platform and feature libraries. Several enum members it relies on now have different names, and the beep item view model constructor has changed its signature. Until the view model is brought in line, the buttons, volume ranges, volume sync and ear-to-earits paths cannot be exercised at all. The goal is for the view model to compile against the new APIs and keep exactly its current behaviour. That covers push-button and volume-control availability, volume ranges per side, E2E sync detection and the one-side-simulated check.

Right now the view model asks each active product for device options through `HasDeviceOption(DeviceOptions.VolumeControl)`. It tracks which ear is being refreshed in `_UpdatingSide`, and it uses `EarSide.Invalid`, with `EarSide.Monaural` in one check, to mean "refresh both ears". It pulls volume range features with `FeatureDataType.Level` and E2E program features with `FeatureRestrictionType.IsEnabled`. It detects a live/simulated pair by comparing against `ActiveProductState.Active`. The common library has moved on, and those members are probably now named `DeviceOptions.VC`, `EarSide.Both`, `FeatureDataType.Range`, `FeatureRestrictionType.IsE2E` and `ActiveProductState.Connected`. The sibling view models are being moved to the renamed melody, LED and data-type members at the same time, which fits that reading.

The `StandardBeepItemViewModel` constructor has also changed. The named arguments `onMouseEnter` and `onMouseLeave` become `mouseEnterCallback` and `mouseLeaveCallback`, and there is a new trailing sound manager parameter. This view model has no sound manager to give, so every ShortPush, LongPush, Up and Down item gets `soundManager: null`. The positional ButtonOptions call gets a trailing null as well. I am keeping the named-argument style for the push items so a later reordering of parameters can't silently swap the two callbacks.

The side logic needs the most care. I switch everything that used Invalid as "both" over to Both together. That means `HandleEarToEarChanged`, the E2E feature-changed handler, the level fallback in the refresh handler, the multi-button switch case, and the `IsDeviceWireless` call for VC sync availability. The button-options reset used to fire on Monaural or Invalid. It now fires only on Both. Whether anything still arrives as Monaural, and whether that case needs its own handling, still needs a look. For the level fallback, `Enum.IsDefined` still decides whether the incoming level maps to a single side. Any undefined value now falls back to Both. The comments that still say "Invalid" or "Monaural or Invalid" are stale and should be reworded so the code reads correctly.

For the volume ranges, I look up `MaxVolIncreaseHI` and `MaxVolDecreaseHI` by ID and cast them with `as RangeFeature`. The `Range` data type has to be the one that actually returns those features. If it doesn't, the casts quietly yield null and the ranges vanish with no error. The same risk applies to `IsE2E`: it has to return the E2E-flagged program features that the leftE2E and rightE2E flags are computed from.

I am not redesigning anything here, for example by adding a side abstraction in place of the enum casts. The goal is a like-for-like port, and a wider refactor would mix real behaviour changes in with what is essentially a rename. Other callers of these enums elsewhere in the project probably need the same treatment and should be checked.

Tests should cover three things. The first is VC and PB availability per side, both for single-feature devices and for long-push-capable ones. The second is that the left and right volume range features are found after a refresh. The third is that `IsOneSideConnectedOneSideSimulated` returns true for connected/simulated in either order and false when both sides are connected. Tests should also confirm that a Both-side update hides the button options first and then re-enables them when either side provides buttons, and that E2E sync detection still works with binaural E2E enabled.